The attribute argument types carry a redundant "Attribute" prefix: a constructor argument of a custom attribute is an AttributeArgument, and CustomAttributeInfo.Attributes is an AttributeArgumentCollection. These should become plain Argument and ArgumentCollection, so that callers and the public surface of CustomAttributeInfo use the shorter names consistently.

CustomAttributeInfo currently stores its positional arguments in a private fAttributes field typed as AttributeArgumentCollection. It takes an AttributeArgument[] in its four-argument constructor, which resets fAttributes to a fresh AttributeArgumentCollection, and it exposes the collection through the public Attributes property. The types themselves are defined elsewhere, so the rename has to happen at their definitions first. This file then follows: the field initializer, the constructor parameter, the reassignment inside the constructor, and the property type all move to ArgumentCollection and Argument. Member names stay as they are, because renaming Attributes or fAttributes would widen the change beyond the types.

Other code that builds these arguments, or reads Attributes, probably refers to the old type names and needs the same update. Serialization or XML mapping keyed on type names still needs a look. fNamedArguments may use a related type and should be checked too. A test should create a CustomAttributeInfo with an Argument[] and confirm that Attributes comes back as an ArgumentCollection whose contents match.